The settings class does not yet hold several options that other parts of the application read. These are the video recorder choice (the video workflow logs it when a recording starts), the document-generation preferences (output format, capping image size, opening the file afterwards), the editor option about auto-closing settings, and the autoscroll delays, with a separate one for Internet Explorer. Until they exist, callers cannot build, and saved XML settings have nowhere to put these values. They should be ordinary persisted settings with sensible defaults, and settings files written earlier should keep loading.

Callers elsewhere already expect these members. The video workflow reads `settings.VideoRecorder` in `OnStart` and logs it before it builds the `VideoRecorder`, but the settings class has no such property and no recorder-type or document-type enum. Each existing member is a plain get/set wrapper over a private field, with a `DefaultValue` attribute, and XmlSerializer persists them. I follow that pattern for every new member and do not invent another storage scheme. The backing fields (`videoRecorder`, `documentDefaultFileType`, `autoscrollDelay` and the rest) probably need declaring, with initial values matching the attributes, in the part of the class that holds the fields. That still needs a look.

I nest two enums in the class: `VideoRecorderType` (MediaFoundation, FFMpeg) and `DocumentFileType` (RTF, PDF, ODT, DOCX). XmlSerializer writes enum values by member name, so a later rename breaks loading of files saved with the old name. I note that in their doc comments. The defaults are PDF for the document type, true for opening the document after generation, false for the maximum image size option and for `EditorDisableAutoCloseSettings`, 50 for `AutoscrollDelay` and 200 for `AutoscrollDelayForIE`. Because `DefaultValue` suppresses serialization when a property equals its default, the field initializers have to agree with these numbers. Otherwise an unwritten value loads as something other than what the attribute claims.

`VideoRecorder` is marked `Browsable(false)`. As written, its getter reports MediaFoundation whatever is stored, and its setter writes MediaFoundation into the field and discards the incoming value. So a file holding FFMpeg still deserializes without error, but that value never reaches the workflow. I say so in comments so nobody assumes FFMpeg is honoured. The two autoscroll delays store whatever they are given, zero or negative included. The scrolling pixel limit does apply bounds, and whether these delays should too is left open rather than settled here.

Tests should pin down the XML side. A settings object saved and reloaded should keep every document type by name. Properties left at their defaults should come back with the stated defaults. A file containing `FFMpeg` for the recorder should load without throwing and report MediaFoundation. The caller in the video workflow should compile and log the recorder value unchanged.